When the program asks for a symbol of the focus list to be analysed, its data comes back without any of the profile's analysed time frames requested or loaded, so the strategies have nothing to run on. Each symbol should be analysed at the profile's time frames, and its signal statistics and focus-list rows stored.

Right now CAnalyze, once it has initialised moSymbol, takes a reference from goDataServer.GetReference when moData is Nothing, and stops there. Nothing tells the data object which periodicities and compressions to build, and nothing loads it. The profile's timeframes now reach goVote from its Timeframes section, with Analyze set on the ones to run. So when the reference is new, I want to walk goVote's periods, call AddPCToLoad for each period with Analyze set, and then call LoadData unless InitialDataLoaded says the data is already in. I register the periods before loading so that a single load covers all of them. Data that is already loaded is probably shared with another user, and it should not be loaded a second time.

If moData already exists, this block is skipped and the object is left unchanged. A test should write daily bars for two symbols, request analysis of each, and check for All Strategies rows in SignalStats and in FocusList_All Strategies_2_1, plus "Analyzing" lines in the log.